The upload processor misreports its state and can stall. Uploading reads false as soon as an item leaves the queue, even though its upload is still in flight, so callers waiting on it think the work is done too early. Worse, if starting an item throws (for example, its file is missing), the processing loop dies and every later upload sits unprocessed. Uploading should stay true until in-flight uploads finish. A failed start should mark only that item as failed, and later items should still upload.

Today Uploading is just `_uploads.Count != 0`. The consuming loop takes an item off the collection, awaits CanContinue, calls `upload.Item.Start()` and hangs a continuation on UploadTask that releases `_throttler` and either re-queues the item for retry or marks it Failed. Once the last item is taken, the count is zero while its upload is still running. And if Start throws, the exception leaves the foreach and lands in the outer catch, which ends consumption for good. The throttler slot that CanContinue probably took is never released either.

I'll keep an `_running` counter, changed with Interlocked, and make Uploading check it as well as the queue. I increment it when an item is taken and decrement it at the end of the continuation. On a retry that comes after `_uploads.Add`, so Uploading never briefly reads false between the retry and the next attempt. A counter is simpler than keeping a set of tasks. Around Start I add a try/catch that releases the throttler, marks the item Status.Failed and decrements the counter, so the loop moves on to the next item. A failed start is not retried, because the file will probably still be missing.

The item model also needs work. A Reset or Start during an in-flight upload must not swap out or restart the task. Reset should ignore a job that finished but whose returned upload task is still pending, and Start should only start a job that is still in the Created state. The test should check that Uploading is true while an upload is pending. It should check that Reset plus Start leaves the same UploadTask in place, and that Uploading goes false once that upload completes. Finally, after ten items whose start throws, a following upload should still run.